The measuring-type and command enumerations are getting consistent names: limit-switch devices are to be called "point", and ProTrac and the upload/download commands take one lower-camel spelling. The hardware-exchange restore page must keep hiding the manual and expert options for these devices once that happens.

On this page the navigator's DeviceSubDevTypeId is wrapped in a ZalvarenSubDeviceId. If its MeasType is MeasuringTypes.limitswitch, or P3Functions.IsPuls4x says the SubId is a Puls4x, then rbManual and rbExpert are hidden, leaving only the internet and file options. Once the measuring type is renamed, the limitswitch reference probably stops compiling. So the only edit here is to compare against MeasuringTypes.point. The condition, the Puls4x branch and the hidden radio buttons stay as they are. I'm keeping the existing check and only renaming the member, not adding an alias for the old name, so there is just one spelling for this type.

The same rename has to reach every other use. That includes the restore-choice check in another GUI file, the protrac/ProTrac spellings and the Command members in the comm jobs. Other code that still uses the old names needs a look. A test should confirm that a point-type device and a Puls4x sub-type still get only the internet and file options, and that the other types still offer manual and expert.